The QuestionBox overload of show that takes custom positive and negative labels does not pick its layout. Its labels are visible only if the previous show left the two-button layout on. Separately, when a button's callback opens a new question in the same box, the follow-up is wiped out: its callback is cleared and the box is hidden. Chained questions should work, and custom labels should always appear.

The label-taking overload of show activates obj and sets the message and button labels. It never touches oneButtonContainer or twoButtonContainer, so after a one-button alert the custom labels sit in a hidden container. The fix is to switch the containers in that overload: one-button off, two-button on. Labels only make sense with two buttons. The second problem is in dispatchSelect, which calls mCallback and only then sets it to null. If the callback calls show again, the new callback it installs is nulled right away. The click handler then calls hide unconditionally, which closes the follow-up dialog.

I'll copy mCallback to a local, clear the field, and then invoke the local. That keeps the protection against a double click firing twice, and a callback assigned during the call survives. In the btn_positive, btn_negative and btn_ok cases I'll hide only when mCallback is still null afterwards. A non-null value means the callback opened a new question, so the box must stay up. This probably assumes any follow-up show passes a non-null callback; a re-show with a null callback would still be hidden. I also need to check whether the other show overloads reset the containers themselves. Tests should cover custom labels after a one-button alert, a chained question staying open with its own callback, and a double click firing the callback only once.